Callers that ask for the time signature in force at a given tick expect to get the start of the measure holding that tick and that measure's number. Today they get where the time signature itself begins and the measure number at that point. So any position more than one measure past a time-signature change (or past tick 0 when there is none) is reported against the wrong measure. Measure-based displays and sequencing then drift. The lookup should report ticks per measure, the start tick of the containing measure and its number. Existing callers must keep working with those values.

TrackTimeSig1 starts from a 4/4 default at tick 0. It then walks the 0xFF58 events up to and including the requested ticks. For each one it updates num, denom, ticksPerMeasure and fFound, and it tracks where the signature starts (ticksSig) and its measure number (iMeasure). It stops there, so the caller gets the signature origin rather than the measure that contains ticks. The comment says the same: "where it starts, its measure number there". Callers that read these values as the current measure's start and number are probably off whenever ticks lies several measures past the last change.

My fix is to finish the job inside the function rather than make every caller do the arithmetic. After the loop I count whole measures from ticksSig to ticks and add that count to iMeasure. I return ticksSig plus that many measures as ticksMeasure, and ticksSig becomes a local. I guard with Math.Max(0, ticks - ticksSig), so a tick before the signature origin cannot go negative, and Math.Max(1, ticksPerMeasure), so a degenerate signature cannot divide by zero. I also move ticksPerMeasure ahead of the measure outputs in the parameter list. All of these are ref ints, so the compiler will not catch a stale call, and every call site has to be revisited by hand anyway.

The call sites to update are TrackTimeSig, which keeps its own public parameter order and just maps arguments, the ticks-per-measure helper, which only uses tpm, and the metronome/accent code elsewhere. The metronome/accent code elsewhere computes (ev.ticks - ticksSig) % tpm. Measured from the measure start instead of the signature start, that gives the same remainder, so only its argument order changes. The view and sequencer consumers still need a look, to confirm they treat the values as the containing measure. A test should put a signature change partway into a track, query a tick several measures past it, and assert the measure number and start tick. It should also cover a tick exactly on a barline and a track with no time-signature events.